The Arrays console sample crashes at the end. Its third pass over the ArrayList uses Count as an inclusive upper bound and has no handler, so an uncaught exception ends the program before the final "end of loop" line. The sample should finish cleanly with that line printed.

Main reads the numbers list three times. In the third loop, endOfvNumbers3 is numbers.Count and the loop runs n from vNumberOfElementsInMyArray3 up to and including that bound. That makes the last index 10 on a ten-item list. No handler surrounds it, so the ArgumentOutOfRangeException ends the run and the closing "end of loop" never prints. The comment and the header describe this on purpose. The second loop already shows the caught case, so keeping an uncaught repeat only turns the sample into a crash.

I will set the bound to Count - 1 rather than wrap the loop in another try/catch. That keeps the inclusive loop and just corrects the bound. I also need to update the inline comment and the header text. The console test should now expect no exception, the digits 0–9 on the lines starting at 36, and "end of loop" at line 46. Its name should change to match the new behaviour.